When more than one pinhole light source is in the scene, resizing one of them with the mouse wheel while it is on the board misbehaves. The wrong object grows or shrinks, usually whichever source was created last, and the check for whether resizing applies also looks at another instance's beam. Reloading a saved source also swaps its height and width, so it comes back the wrong shape. A new source should also start in 3D mode. Each source should resize only itself and reload with the proportions it was saved with.

Right now `LateUpdate` decides whether to resize by checking `CubLine.layer` against the "MuBan" layer and `Lab3D.mouseState`. It then calls the static `SetGamScale`, which scales `ThisGam`. The old comment on `SetGamScale` admits that `ThisGam` is overwritten by every `Awake`, so it points at whichever instance woke last. `CubLine` is filled in `Awake` the same way, and since the class keeps a separate `ThisGam` at static scope, `CubLine` is probably shared across instances too. If so, every instance's `LateUpdate` reads the layer of the last-created source's beam, and every resize goes to that last source. I still need to confirm how `CubLine` is declared, and whether other code reads it as a shared value, before relying on that.

To fix the check, I'll give each instance its own private reference, `ownCubLine`. It gets assigned in `Awake` right after the `CubLine` lookup, and `LateUpdate` uses it for both the mouseState 1 and mouseState 0 checks. I'm leaving `CubLine` itself alone rather than making it an instance field, because other code may depend on it being shared. The copy costs one field and carries no such risk.

For the scaling, the least disruptive approach is to point `ThisGam` at `this.gameObject` just before `SetGamScale` runs. Making `SetGamScale` an instance method or adding a parameter would be cleaner, but it is `public static` and may have callers elsewhere. Setting `ThisGam` right before the call keeps the signature the same, and it is sound because Unity runs `LateUpdate` calls one after another on the main thread. The comment on `SetGamScale` should then say that `LateUpdate` aims `ThisGam` before calling it. The code that follows the call reads `this.gameObject.transform.localScale`, so it already matches the object that was scaled.

The load path sets `localScale` from `dLength`, `dHeight`, `dWidth` in that order. A reload that comes back with height and width swapped means the save side probably writes `localScale.y` into `dWidth` and `z` into `dHeight`. I'll switch the load to `dLength`, `dWidth`, `dHeight`. Before that, I need to check the serializer to be sure I'm matching how it writes the values and not adding a second swap. I also need to decide whether existing saved files, written under the old mapping, need any handling. Once loading matches saving, a save followed by a load should return the same scale.

`Is3D` currently defaults to false, and the source should start in 3D mode, so its initializer becomes true. I need to check how `Is2D` and `Is3D` are toggled elsewhere, so that a fresh instance doesn't end up with both set or with a mode branch it never hit before.

For tests, I'd create two instances, put the first on "MuBan" with mouseState 1, and feed it wheel input. Only the first one's `localScale` should change, and the second should stay where it was. Checks on a source that isn't on the board must not trigger resizing through the other instance's beam. A save/load round trip on a non-uniform scale should give back the exact x, y and z values. A newly created source should report 3D mode.